A ship document made out to one of the customer's non-default ship-to addresses cannot be reopened and saved reliably. After reloading it, say to add a memo, the save should succeed and the document should still point at that ship-to address rather than drift back to the default. Editing a saved shipment to a secondary dock must not lose or corrupt where it ships.

Today, loading a ShipDoc reads SDShipTo into mShipTo, but the customer object only carries its default shipping address. So a document shipped to address sequence 2 probably reloads with a ship-to the customer object does not hold. The line items are also incomplete after load. PrepareShipDoc sets QtyOrdered and ShippedPrev from the order's item-location rows, but the load query never reads them, so a re-save can check quantities against zero. In the load, when the default address's SeqNum differs from mShipTo, I call LoadCustomerAddress(mShipTo). I also left-join tblSalesOrderItemLoc on the order, tran type, display order, item, ship date and address sequence, and fill QtyOrdered and ShippedPrev from SOILQuantity and SOILShipped. A left join with Nlz to zero keeps items that have no matching row from dropping out or failing.

The test covers the whole path. It inserts a second address with AddSeqNo 2 and routes the first ship date to it with ShipToAddr.Add(2, 2). It prepares a document for ship-to 2, fills 2 units from bin 10 and saves. It then reloads the document into a fresh ShipDoc, changes the memo and saves again. It asserts that the second save succeeds and that tblShipDoc.SDShipTo is still 2.